Recovered MP4/MOV files come out at the wrong size when a box such as mdat gives its length in the 64-bit extended form, so the carved file is unusable. EXIF date/time stamps may also fail to parse depending on the machine's regional settings. Both should work consistently: large-box movies should be carved to their true length, and EXIF dates should be read the same way on every system.

The box walker reads a big-endian header, and when size is 1 it builds the real size from bytes 8..15. It currently puts bytes 12..15 into the high 32 bits and bytes 8..11 into the low 32 bits. For big-endian data, that is backwards: bytes 8..11 are the high word. A typical mdat with an extended size of a few kilobytes then turns into an enormous value in the high half, so the box size is nonsense and the carve ends in the wrong place. I keep the existing per-word reversal into little-endian order for BitConverter and simply swap which word is shifted by 32. Sizes 0 and under 8 keep their current handling. A test should build a small file with an ftyp box followed by an mdat box that uses size 1 and an extended size equal to 16 header bytes plus its payload. It should put that file in a FAT32 image next to the PNG already there and check that the recovered MP4 is byte-identical to the original.

The EXIF date parser calls TryParseExact with a null provider, which means the current culture. In a custom format string the ':' stands for the culture's time separator, so on a locale whose separator is not a colon, valid "YYYY:MM:DD HH:MM:SS" strings are probably rejected. Passing the invariant culture makes ':' literal and the result independent of the host locale. The existing checks for empty input and the 19-character minimum stay as they are.